In the wizard, the "back" action with no page name currently returns only to the immediately previous page. That page can be a waiting screen, and going back should land on the last real page before it. Separately, pressing Backspace or Alt+Left inside the frame uses WPF's own history and bypasses the wizard's page list, so the two get out of sync. Only wizard-driven navigation should change pages.

Today PageNavigationService keeps its own `_pages` list. `GoBack` with an empty `pageName` picks index `_pages.Count - 2`, then trims everything after that index and navigates the `Frame` to it. If the previous entry is a `WaitingScreenPage`, the user lands back on a spinner and not on the page they came from. Also, the `Frame` keeps its own journal. Keyboard back and forward gestures navigate through that journal without touching `_pages`, so the list stops matching what is on screen. I plan to cancel any `Navigating` event whose `NavigationMode` is not `New`. This blocks Back, Forward and Refresh from the journal, while the `_frame.Navigate` calls in this class still go through because they are `New`. Hiding the navigation UI would not stop the keyboard gestures, so cancelling at the event is the sturdier choice.

For the unnamed back, I will search backward from `Count - 2` for the last page that is not a `WaitingScreenPage`. I need a guard when there are fewer than two pages, because `FindLastIndex` with a negative start index throws. If every earlier page is a waiting screen, the index is -1 and the existing early return does nothing. Tests should cover three cases: back skips one or more waiting screens, back does nothing on the first page, and journal navigation is cancelled.